The multiplayer result window, which shows win or lose with restart, upload and exit, cannot be driven by gamepad or keyboard focus navigation the way other menus can. A player without touch input cannot reach its buttons, and pressing Back does nothing useful. It should behave like the other navigable menus. Its buttons should sit in one left-to-right row, restart, upload, exit, with focus starting on exit. Back should act as exit. The other small matchmaking and ticket modals should also join this navigation.

Today LevelWinWindow builds the restart and exit buttons with MenuDialogs.CreateButton and attaches their Clicked handlers in one expression, so the window keeps no reference to either button. Only _uploadButton is stored. The focus navigation system works through IGuiMenu, which needs a grid of windows and a default item. Without stored references the window has nothing to hand it. I plan to keep _restartButton and _exitButton as fields, attach the same handlers as before, and implement IGuiMenu.

The grid is a single row in on-screen order, matching the Left, Center and Right alignments: restart, upload, exit. For the default I pick exit rather than restart. It is the least destructive choice, so a stray confirm press never restarts the match. OnBackKeyPressed calls _Close(ExitClicked) and returns true. Back then takes the same path as the exit button, removing the modal window, raising WindowClosed and calling the callback. I'd rather not invent a separate dismissal.

One edge case is the upload button, which hides itself when clicked and can also be disabled through IsUploadEnabled. The caller now enables upload only on a win. It is still in the grid, so I need to check that the navigator skips hidden items instead of landing focus on an invisible button. The same capture-then-subscribe change applies to WatchAdForTicketWindow (back, watch ad, buy, default buy) and EnemyMatchWindow (a single back button). A test should confirm that the ticket offer opens and that its back button closes it. It should also confirm the offer does not open when RemoveAdsBought is set. For the result window, Back on it should behave exactly like clicking exit.